In the friends and private-chat UI, several actions run a network call in the background and then update the window: sending a friend request, accepting or rejecting one, sending a private message, and saving a friend's remark. If the background call throws instead of returning a result, the callback fails on the UI thread and the user sees no feedback. For a failed message send, the typed text is also lost. These failures should show the same kind of status message the user already gets for a normal "not OK" response. A failed private message should stay in the input box so it can be resent.

Each of these handlers follows the same shape. It calls `Task.Run` on a `ChatService` method, chains `ContinueWith`, and marshals back with `Dispatcher.BeginInvoke`. The first thing the callback does is read `t.Result` into a `CloudClient.Resp`. When the task faulted, that read throws an `AggregateException`. It throws inside a delegate running on the dispatcher, so the status text is never set, the popup stays in whatever state it was in, and the exception probably ends up as an unhandled dispatcher exception. The `!r.Ok` branch only covers failures that the service reports in a `Resp`. It does not cover the service call throwing.

The smallest fix is to guard just the `t.Result` read in each callback with a try/catch. On a catch it writes the failure text to the same status element that the `!r.Ok` branch uses and returns early. `FriendActionStatus` is used for request, accept and reject, and `PrivateStatus` is used for send and remark. Keeping the prefixes ("申请发送失败", "操作失败", "发送失败", "备注保存失败") consistent with the existing messages means users see a familiar string, with `ex.Message` appended. For the private send I also put `text` back into `PrivateInput`, matching what I expect the existing failure path does, so the message is not lost. One alternative is checking `t.IsFaulted` before reading. That misses cancellation, and a try/catch around the read covers both. Another is wrapping the whole callback body, but that would also swallow bugs in the UI update code, which I would rather see.

On the edge cases: `ex.Message` on an `AggregateException` is often generic. Unwrapping to `InnerException` would give a better message, but the plain message is enough for now. Cancellation also throws on `Result`, so it gets the same handling. Other handlers in this file that read `t.Result` the same way still need a look to see whether they need the same guard.

A test should make `ChatService.SendPrivate` throw. It should then confirm that `PrivateStatus` shows a "发送失败：" message and that `PrivateInput` holds the original text. For accept and reject, it should confirm that `FriendActionPopup` stays open with the error in `FriendActionStatus`, and that `LoadFriends` is not called.